A few robustness problems in the efficiency plugin logic need fixing. Re-adding a workload that is already stored stacks duplicate event handlers on it, so change notifications fire more than once. A site with no sensed hardware models makes model-request building crash. Assigning the Data ONTAP version overwrites an existing user-set version with "Auto", and crashes when the first model request has no requested release.

In the add-workload path, the existing comment says the handler attachment also runs when the same instance was already stored. So calling AttachEventHandlers again on an existing instance subscribes it twice, and each later property change fans out into repeated UseCases notifications and result invalidations. The simplest fix is to call RemoveEventHandlers(useCase) right before attaching. Unsubscribing a handler that was never attached should be harmless, so new and existing instances both end up with exactly one subscription. I probably need to check that RemoveEventHandlers mirrors every subscription made by AttachEventHandlers. In the sensed-hardware branch, FindBiggestModelInUseInSensedHardware can return null when nothing was sensed for the site. The code then dereferences maxModel to build or update the request. Returning the incoming request unchanged in that case keeps the caller's state, which is null or an existing request.

AssignOptionsDataOntapVersionIfNull always starts from "Auto". If Options.DataONTAPVersion was already set, the condition fails and "Auto" gets written to the options and to every workload. That contradicts the method name. I'll seed the local value from the current option when it is non-empty. I'll also guard against a null RequestedRelease on the first request before reading Version. Tests should cover these cases: a preset version stays unchanged; an empty version with a release-less first request falls back to "Auto"; re-adding the same workload raises UseCases once per change; and a site with no sensed models returns the original request without throwing.